Two shop problems need fixing. A purchase attempted before the store has initialized does nothing, so the purchase loader never goes away. A spin or shop button that was disabled and then re-enabled keeps its dark disabled background instead of returning to its own colour. Both should behave correctly, with tests.

Today `UnityIAPService.PurchaseProduct` calls `controller?.InitiatePurchase`. When the controller is null, because the store has not initialized yet or failed to, nothing happens and no `OnPurchase` event fires. Anything waiting on that event, such as the loader, hangs. The fix is to dispatch a `PurchaseResultData` with `PurchaseStatus.Failure` for that product ID and return early. I prefer this to queueing the purchase until init finishes, because that might never happen. In the `EconomyTests` purchase test I'll build a fresh service, subscribe to `OnPurchase`, buy the first consumable, and assert that a Failure result arrives.

For the buttons, the `Interactable` setter paints the background with `disabledColor` when the value is false but never restores it when the value is true. I'll capture the background colour in `Awake` before the base `Awake` runs, and set it back whenever the button is enabled. Both button classes need this. The daily-spin test should check that, once the spin delay passes and the button is interactable again, its background is white, which is probably its authored colour.